The graph view no longer builds. The shared enumerations it relies on, tab types in particular, have been renamed to a consolidated set, and this file still uses the old trend tab-type name. Every check that treats trend and IEC 61000 tabs differently from waveform and harmonic tabs now fails to compile. The view should build against the renamed enumeration. Trend and IEC 61000 tabs should behave as before: the same data-box values, the same time-based x-axis handling, and the same control layout.

The view compares `mode` against `TabType.TRENDS` in four places. The first is the control-count setup that branches on `demandOne`. The second chooses which `box.SetValues` overload fills the data box. The third is the `else if` that sends non-trend, non-IEC waveform plots into the waveform x-axis path. The last guards the `distances` computation, which runs only when the mode is neither trend nor IEC. In each place `TabType.IEC_61000` is paired with the trend member. The enumeration now uses `TREND` as the one trend member. Other files are moving onto it from names like `CYCLE`, `NORMAL`, `TRENDING` and `PQ_TREND`, so `TRENDS` no longer resolves.

I could put a `TRENDS` alias back into the enum so this file compiles untouched. But the rest of the code is converging on a single name, and keeping parallel aliases lets call sites drift apart again. So I will rename the references here to `TREND` and leave the logic of each condition exactly as it is. The negated forms must stay negated, so that the waveform branch and the distance computation still exclude trend and IEC. `IEC_61000` stays unchanged.

The one thing worth checking is semantic rather than syntactic. Several old names now fold into `TREND`, so a mode value that used to be distinct could now count as trend here. If that happens, it would take the trend `SetValues` path and skip the waveform x-axis path. I need to confirm which tabs actually set `mode` to `TREND` now. A test should pin down three cases. A trend-mode graph uses the trend data-box overload with the summary record time and avoids the waveform span logic. An IEC 61000 graph behaves identically. A waveform-mode graph still reaches the waveform branch instead of the `distances` computation.